The test host's "click" command cannot reach a single cell of a selection grid, such as a graphics quality choice like HIGH. It only matches a whole control's text and clicks the control's centre. Also, after a click or drag, the printed screen sometimes still shows the state from before the release. Clicking a grid cell by its label should work, and the screen printed afterwards should reflect what the click did.

Right now "click" looks up the first control in GUI.controls whose text equals the argument and drags at its centre with no movement. A grid control carries all its cell labels in one text joined by '|', so "HIGH" never equals it. Even when the grid is matched as a whole, the centre lands on whatever cell happens to sit there. I'll widen the match so that a control of kind "grid" is also found when one of its split cells equals the argument. Then I aim at that cell: the rect width divided by the cell count, at index plus 0.5. For an ordinary control the split yields one cell whose index is 0, so the point stays the rect's centre. This assumes grid cells run side by side in one row, which probably holds for the options grid but is worth checking. Explicit coordinates still take priority over a lookup.

The other problem is in Drag: after Input.Mouse releases, it runs only one frame, so the screen that the release leads to has not been drawn yet. Running two frames fixes that for every click and drag. Tests should click HIGH and see QualityLevel 2 and the saved GraphicsSetting, and should check screens read right after a click.